The console driver for the example game cannot exercise time-dependent behaviour or speed-dependent logic. Today a line of input can only click, type or deliver a car-part event, and the loop keeps reading after the game quits. Scripted sessions need to wait for game time (for example, until a revive's protection wears off) and to set the car's forward speed. The driver should also stop once the game has quit.

Right now the Main loop reads lines until end of input. For each line it runs Engine.Step with Scenes.Input and then one more plain step, and it prints the texts afterwards. Two steps per line cannot cover something like the revive protection, which only lapses after many frames. So I'm adding a "wait SECONDS" command. It parses the seconds as a float, divides by Time.fixedDeltaTime, rounds to a frame count and steps that many times without input. A value that rounds to zero or below steps nothing. Scenes.Input handles "speed X" and sets the Car body's x velocity. In Program I only have to document that command in the summary. I'm keeping "wait" in the loop and out of Scenes.Input, because Input runs inside a single frame and can't span many. The existing try/catch still catches a bad number.

The loop should also check Engine.quitting before it reads each line, so a game that quits ends the program rather than blocking on stdin. A test should check that "wait" moves game time by the rounded number of fixed steps, that "speed" changes only the x velocity, and that the loop stops after a quit.